When a player on their own, with no server and no co-op, watches a roguelike replay from Arcadia and reaches the replay's end, pressing confirm does nothing. The end-of-replay menu only lets the host leave, and a solo player is not the server, so they are stuck on the replay. Either the pause or the end version should let a lone player leave at once. They should land back in Arcadia with their own session restored: local-only networking, just their player, replay state cleared, and the curse slot they had before watching restored. The town scene should also know it was entered from a replay.

The replay menu watcher reads `enReplayOverride_TrueRole` and calls `_RogueLike_ExitReplay` only when that role equals `Server`. Anything else waits for a vote. For a single player the true role is probably local-only, so neither the pause path nor the end path ever leaves. That is the hang. The smallest correct fix is to flip both tests to "not `Client`". The host keeps its immediate exit, a lone player gets the same, and real clients still vote. I prefer that to adding a second check for `LocalOnly`, because any non-client role has nobody to wait on.

On the Arcadia side, the bagman setup already records `bReturnFromRun` and `bReturnedViaEndRun` from the session. Nothing marks a return from a replay. `_RogueLike_ExitReplay` zones into Arcadia through entry point 2, so I can set a `bReturnFromReplay` flag on `ArcadiaBagman` from `xZoningHelper.iEntryPoint == 2`. That costs no new session state, though I should confirm that no other path into Arcadia uses entry point 2.

The existing test already walks the solo flow: it buys a replay from TaiMing_ReceptionistB, watches it load into TestMoset, and waits for `ReplayMenuWatcher` to take input. I'll extend it from there. Before talking to the NPC it sets `enCurseTreatSlot01` to `Curse_IceyFloors`, so the test can tell the player's own world data apart from the replay's. Once the replay menu appears, the slot should read `None`, which pins that the replay ran with its own data. Then it presses Z and waits for Arcadia to finish zoning, plus a few frames for the bagman to run. After that it asserts all of the following:
- `bReturnFromReplay` is true.
- `bInReplay` is false.
- `xPlayingReplay` is null.
- the role is `LocalOnly`.
- `dixPlayers` holds only `xLocalPlayer`.
- the curse slot is back to `Curse_IceyFloors`.
- `GameHost.Fatal` is null.

Cleanup matters now that the test writes world data. The finally block already restores the session if a replay is still live and clears stolen input. It must also reset the curse slot to `None` and call `_Saving_SaveRogueToFile`, so a failed run doesn't leave a cursed roguelike save for later tests. The edge case is a failure partway through. The restore call has to run before the reset, which it already does, so the reset applies to the player's data and not the replay's.

Left open: whether the vote path still behaves for real clients. The change doesn't touch that path, but this test doesn't cover it either.